The international return shipment options dialog reports OK by default and relies on each validation failure to cancel that. Any failure path or error that skips the cancel lets the dialog close as accepted with half-filled shipment data. It should report OK only after validation passes and the settings are stored.

Right now the designer gives OkButton a DialogResult of OK, so the form's result is already OK when the click handler runs. The handler parses the insurance value and checks that an email address is present if any notification box is ticked. On each failure it shows a message, sets DialogResult back to None, and returns. This is opt-out. A new check that forgets the reset, or an exception partway through copying values onto Shipment, probably leaves the result at OK, and the caller then treats incomplete data as confirmed.

I'll make it opt-in instead. I'll drop the button's DialogResult in the designer and set DialogResult = OK as the handler's last statement, after ShowPrintDialog is assigned. The failure branches then need only the early return, so the resets to None go. The other dialogs with an OkButton follow the same pattern and change together. Two of them set None without returning, so they gain a return. Tests should pin down three things. A bad or negative value keeps the dialog open. A ticked notification with a blank email keeps it open. Valid input closes with OK and the Shipment fields filled in.